Several enemy setup values in the enemy construction code are tied to the wrong constants. A shot direction and a shot time borrow Dr. Slug timing constants. A horizontal speed borrows LOBBER_GRAVITY. The SlugShot horizontal speed reads hurtAnimationTimer, which is an animation field. Meanwhile, values that do have a meaning are still bare numbers: the red ghost's 7-second cooldown and the 3-second enemy-box cooldowns. Tuning one constant can silently change an unrelated enemy. Each value should express what it actually means, and gameplay should stay as it is today.

When an enemy is created, its type sets its starting values. In a few places the code reaches for whichever constant happens to hold the right number rather than one that means the right thing. One enemy that fires cloud-particle shots sets its shotDirection Y to DR_SLUG_CHARGE_TIME and its shotTime to DR_SLUG_FLYING_TIMER. The enemy with 60 hit points and 300 points uses LOBBER_GRAVITY as the X component of enemySpeed, yet its own comment says the Y component is the gravity. SlugShot builds its speed from hurtAnimationTimer. The values with a real meaning are the opposite case: the red ghost's cooldown is a bare 7f, and the two box-spawner types use a bare 3f.

I plan to reverse both cases. The coincidental uses become plain literals for what the values are today: 10f for the shot direction, 1.5f for the shot time, 200f for the horizontal speed, and 0f for SlugShot's X speed. The meaningful ones get names: REDGHOST_MULTIPLY_TIME for the red ghost, which also replaces the hard-coded 7 where the ghost resets its cooldown after spawning, and enemyBoxInitialCooldown for the box spawners. Redefining the borrowed constants is not an option, because they still drive their own enemies. The matching misuses elsewhere also need literals: LOBBER_GRAVITY as an animation threshold and DR_SLUG_FLYING_TIMER as the snake-tail speed multiplier.

The risky part is keeping behaviour identical. I still need to confirm that LOBBER_GRAVITY is 200 and DR_SLUG_FLYING_TIMER is 1.5, and look up what DR_SLUG_CHARGE_TIME holds. hurtAnimationTimer probably reads zero at construction, but that needs checking too, or SlugShot's drift changes. A test should create each affected enemy type and pin its initial cooldown, enemySpeed, shotDirection and shotTime to the current numbers.